Image names and commit log stamps use a 12-hour clock with no AM/PM marker, so a scan at 3:30 PM gets the same digits as one at 3:30 AM, and the uploaded files become ambiguous. These stamps should use the 24-hour clock. Separately, a transaction's query dictionary has to place misdirected pieces correctly. A plain misdirected piece should appear among the received parcel IDs. A misdirected piece flagged as labelled in error should appear in the label-error list. The tests should pin both behaviours so the server gets accurate, unambiguous data.

The name built for a registered image formats `ScanTime` with "MMddyyyyhhmmss", and the commit's `loginfo` stamp does the same with `DateTime.Now`. With "hh" and no AM/PM, afternoon times collapse onto morning ones. I'm switching both to "HH". The existing ToDict test computes its expected stamp with the same "hh" format as the production code, so it could never catch this. I'll give the damaged piece a fixed afternoon `ScanTime` (14 Dec 2026, 15:30:00) before registering its photo, and assert the literal name "S1000001_12142026153000_damaged_P1000011_1_1234.jpg". A hard-coded afternoon hour is what exposes the bug. A format string mirrored from the code would not. The nolabel assertion still derives its stamp from `noLabel.ScanTime`, but now with "HH".

I also want coverage for misdirected pieces in `ToDict`. The test starts a shipment, receives P1000011 normally and P1000012 as `LabelError` with a photo, then sets pieces 2 and 3 to `Misdirected` and flags piece 3 with `IsLabeledError`. The expected result is "P1000011,P1000013" for "parcelid", and for "labelerror" the label-error image name followed by ",P1000014". So a flagged misdirected piece goes only to the label-error list, not to the received list. I still need to check whether the current `ToDict` branching already does this or needs adjusting.

The same pass touches the commit path. `IsOk` calls `ToUpper` on a possibly null `StatusCode`, which throws, so I'm making it null-conditional. A failed or unreadable post gives a null response. Rather than adding a null status to `statuses`, I'll throw a `ServiceException` with a retry message. The progress callbacks after each transaction and at the end now report `currentIndex - 1` and `total - 1`. Those service changes get their own tests elsewhere. This file only pins the naming and the dictionary contents.